Disposing this GFP channel control throws a NullReferenceException whenever the GFP channel configuration or injection objects were never obtained, for example when initialization failed or the control is torn down early. Disposal should complete cleanly in that case instead of crashing.

In Dispose, inside the disposing branch, the code unconditionally unhooks NotifyObjectChanged from m_GfpChannelConfigurationTx and m_GfpChannelInjection. It then passes both to InstrumentInterface.Release. If either field was never assigned, probably because setup didn't run or failed partway, the event removal dereferences null and throws. Dispose should never throw, so that is the bug. Whether Release tolerates null still needs a look, but I won't rely on it.

I'll guard each field separately rather than wrapping everything in one check or a try/catch. That way a half-initialized control still unhooks and releases whichever object does exist, and genuine failures aren't swallowed. The unhooking happens before the release, and base.Dispose(disposing) still runs afterwards. A test should dispose the control with neither object set, and with only one set. It should confirm that no exception is raised and that the existing object is still released.